Quick search from the main window only works once. After a first search, a second search does not list its result properly. The search text box also loses its width: it shrinks to the width of its text, and to nothing at all when it is empty, so users cannot see or click into it. Quick search should work again and again in a row, with each search listing its own result. The box should also keep a fixed width whatever it holds, so the feature stays usable after the first search.

The search box is a ToolStripTextBox named amiQuickSearchTextBox. It sits in the ribbon or toolbar that the Observer paints after login. When the user presses Enter, the Observer runs a search against the selected node of the explorer tree, for example "Contracts", and fills the list, which exposes its ItemIDList. As it stands, the box probably has AutoSize left on, or its width is tied to its content. That would explain why layout shrinks it to fit its text, and to zero once the text is cleared. A second search probably trips over state left behind by the first, maybe a stale handler or a cached filter. I still need to look at the Observer's quick search path to pin down the cause.

I want the fix on the box itself, giving it a fixed width that survives layout. Resizing it after each search would not be enough, because any later PerformLayout on the owner would undo it. The second-search bug has to be fixed in the Observer's handling, so that every Enter runs a fresh search against the current text.

The existing tests build parts of the window by hand. To catch this, I want a test that goes through the real Observer, the way frmMain wires it: log in, close the database, build the Observer and the window, paint the ribbon and database list, load the navigation, and open the data database with DoOpenDB. The test types "offer" and presses Enter, which should list one item. Then it searches "zzz", which should list none. Then it clears the text, forces layout on the owner, and checks that the TextBox width is 125. Enter can be simulated by invoking the protected OnKeyPress with '\r' through reflection.